Since the Caliburn.Micro upgrade, the view models' synchronous lifecycle hooks (OnInitialize, OnActivate) are no longer what the framework calls. The admin scan page and the other pages need to keep their setup and per-visit reset. That means starting the barcode reader once, and resetting to step 1 with no company on every activation. Without this, pages open without their data or scanner.

This admin view model overrides OnInitialize to get IScanBarReader from DependencyService, throw if the platform has none, subscribe to ScanBarCompleted and call StartScanBar. It overrides OnActivate to reset everything to step 1, catching any exception, reporting it through ExceptionHandler and calling NS.GoBackAsync. The updated framework's screen lifecycle is asynchronous and takes a CancellationToken. I move both bodies into OnInitializeAsync and OnActivateAsync and return the base call's Task.

Nothing in these two bodies awaits anything, so I keep them non-async and return the base task instead of marking them async. A useful side effect is that the missing-reader throw still happens synchronously at the call site rather than being wrapped in a faulted task. The un-awaited NS.GoBackAsync in the catch stays as it is. The same conversion applies across the other view models. Ones that were async void (login, the manufacturer chart page) become async Task and await the base call. I also drop the Views.Common.Home and Views.Common.Login usings here, which are probably unused, though I still need to confirm they aren't referenced elsewhere in the file. Tests should pin down three things: initialization still throws when no IScanBarReader is registered, the scanner is started and subscribed exactly once, and every activation resets to step 1 with no company selected.